When this direct query runs against Oracle, the grouped "specifications" entries come back empty or null, and the specification columns stay in the returned base row. The cause is that Oracle returns column names upper-cased. Specification fields should be found whatever their case, so that results match those from other databases.

Inside each group, the code builds a JObject per row. It looks up each spec's FieldName with the plain indexer on groupRow. That indexer matches the property name exactly, including case. With Oracle the keys come back upper-cased, so the lookup returns null. As a result isEmpty never turns false and every specification value is null. The later cleanup has the same flaw: baseRow.Remove(spec.FieldName) silently removes nothing, so the raw columns leak into the returned row.

JObject has GetValue and Property overloads that take a StringComparison. Using OrdinalIgnoreCase keeps the existing casing working and also matches the Oracle names. For removal I take the property case-insensitively and call Remove on it with a null-conditional, since a column may simply be absent. One edge case: if a row ever held two keys that differ only in case, the case-insensitive match would pick one of them, which I don't expect here. A test should feed upper-cased column names and check two things: the specifications are populated and marked non-empty, and the source columns are stripped from the base row.